Matrix-vector multiplication on the matrix class gives wrong results for non-square matrices. It loops over the wrong dimensions, so it reads the wrong elements and writes a result of the wrong length. Comparing a matrix with null using == or != also throws instead of returning an answer. Multiplication should produce an nRows-length result that is correct for any shape, and both operators should handle null operands normally.

LMSMatrix stores data column-major, so element (r, c) sits at c * nRows + r. The index expression i * nRows + iCol already reads element (iCol, i), which makes iCol the row and i the column. The bounds are swapped, though. The outer loop runs to nCols and the inner loop runs to nRows. For a non-square matrix this reads past or short of each row and writes nCols outputs where there should be nRows. I keep the index expression and swap the two bounds, so iCol covers nRows and i covers nCols. The result and the caller's contract then need nRows entries, and the doc comment says nRows to match. Callers that size resultVector by nCols probably need a look. A test should multiply a 2x3 and a 3x2 matrix by known vectors and check each output element. It should also check that a square case still matches.

Both operator == and operator != read m_Size on their operands straight away, so a null on either side throws. I put ReferenceEquals checks first. Using == here would recurse into the operator. Two references to the same object, including both null, are equal. Exactly one null means not equal. != mirrors this so the two always disagree. Tests should cover null == null, null on each side, and the same instance compared with itself.